Work orders with no completion date yet show no coloured lead-time cells in the schedule grid. Because the date is unset, every day counts as on or after it. These open orders should still show their lead-time days coloured, up to the lead time.

Today a cell is coloured only when the row and cell exist, emergencyLeadTime is within woaRow.LeadTime, the column header is not the completion date in MM/dd form, and dtDay is earlier than woaRow.CompleteDate. When a work order has no completion date, CompleteDate is probably left at DateTime.MinValue. No grid day is earlier than that, so the dtDay check fails for every column and the row stays blank. That breaks the comment's rule of colouring up to LeadTime non-excluded days.

My fix treats DateTime.MinValue as "no completion date". In that case the completion cutoff does not apply, and the header and dtDay checks only run when a real date is set. I keep the row, cell and lead-time bounds outside that branch, so the LeadTime cap still holds. A test should pin down two cases. A MinValue row colours exactly LeadTime days. A dated row still stops before its completion column. A nullable CompleteDate is probably how the data looks upstream, but changing it would reach beyond this loop, so that still needs a look.